The standard print routines for race results and trail classifications no longer build. They still refer to athlete-status, scoring-type and trail-mode values by names the engine's enumerations no longer use, and to a namespace import that is not needed. The prints should compile again against the current engine vocabulary. They should behave exactly as before: ranks and times only for classified athletes, "Ind." for individual athletes in group scoring, and penalty, points and time columns only in the trail modes that had them. Until this is fixed, no results or trail lists can be printed.

The print code makes its decisions through enum comparisons. An athlete gets a rank only when `atleta.Situazione == TypeSituazione.Regolare` and `Posizione != 0`; everyone else gets "-". The same status check decides whether the time and the total points are printed. In group scoring, `Gara.TipoPunteggio == PunteggiType.Gruppi` together with `GSSIndividuale` prints "Ind." in place of points. In the trail listing, `TrailMode.DistanzaIndicativa` and `TrailMode.Combinazione` turn on the "Penalità" and "Punti" columns, and `Combinazione` alone adds the trail time built from `TempoTrail`.

The engine enums use a new set of member names, so these references no longer resolve. Code elsewhere in the prints is being switched to the new vocabulary as well. The status switch maps `TypeSituazione.CLA` to "CL" and treats it as the only state that shows a position, and the group-scoring check uses `PunteggiType.GSS`. That tells me the "regular/classified" state is now `CLA` and group scoring is `GSS`. For the trail modes, I map the two that showed penalty and points to `PreO` and `Sprint`, with `Sprint` as the one that also carries the time. I still need to confirm that pairing against the `TrailMode` definition, because a swap there would quietly move the time column to the wrong mode.

I considered putting aliases back on the enums so the old names still compile. I'm not doing that: the rest of the codebase is moving to the short names, and keeping two names per value would let the old spellings spread again. Renaming the uses here is a mechanical one-to-one change and keeps each condition's logic intact. I also drop the `using Obterex.Engine.Drive` import. Nothing in this file needs it now, and the namespace has probably gone or moved. The other print and export files need the same treatment, and they appear to be getting it in the same pass.

The edge cases are about keeping behaviour the same, not adding any. A classified athlete with `Posizione` of 0 must still get "-". The SubJudice "*" suffix logic depends on the same `CLA` check, so it must follow along. In the trail listing, the header condition and the per-athlete condition must stay identical. The header comment says so explicitly, and if only one side changed the columns would misalign. I'm leaving the existing comments that mention `DistanzaIndicativa` and `Combinazione` as they are for now. They are easier to reword once the mode mapping is confirmed, so that the text matches the real meaning of `PreO` and `Sprint`.

The other places that consume these enums need a look as well. Any option screens, serialisation or stored race files that write enum names as strings could be affected if they store names rather than numeric values. If the numeric values stayed the same, saved races load unchanged. If they changed, that is a separate migration question.

A test should print a small category and check several outcomes. A `CLA` athlete with a nonzero position gets a number and a time. A `CLA` athlete with position 0, and a non-classified athlete, each get "-". Under `GSS` scoring, an athlete flagged `GSSIndividuale` gets "Ind.". For trail lists, the test should render each mode and assert that the penalty and points columns appear in both header and rows for `PreO` and `Sprint`, that the time appears only for `Sprint`, and that no extra columns appear for the remaining modes.